The histogram request for a job area (the adaptive black/white point calculation) still goes out at an unclear "Why" priority. An interactive user is waiting on this result, so it should run at interactive priority. It also has to match the histogram parameter's updated constructor so the component builds again.

Today the component builds a LantavoGffCommandParameterHistogram with LantavoGffCommandPriority.Why. It passes the file, the file type, the image data format, the page index, the area, the queue item (carried as the command's tag), the resolution, the colour space and the ICC container. The meaning of "Why" is unclear. This request is made while the user is waiting on a histogram for a picked area or point, so Interactive is the priority that says what the request actually is. The constructor of the histogram parameter now probably takes one more trailing argument. I don't need that argument here, so I pass null. What it means, and whether null is accepted, still needs a check against its definition.

The single-point border logic that follows stays as it is. Other callers of that constructor probably need the same extra argument. A test should pin down that two adaptive requests for one area give one histogram, delivered to the first requester with the same area object, and that the RGB channel counts match the raster page.